The hand-maintained protobuf serializer for the raid configuration types (PBRaidConf and related) is noisier and probably more wasteful than it needs to be. Every repeated field is iterated through a temporary that is typed as a generic IEnumerable, and the enum write and read paths wrap plain integer literals in redundant int casts. Please tidy these paths so repeated fields are iterated as their declared collection type and the enum code reads cleanly. The bytes written and the values read must stay exactly the same, since existing config data depends on this format.

Right now, each repeated field in the serializer follows the same pattern. It checks the field against null, copies the field into a local named tmp whose static type is IEnumerable of the element type, and then loops over tmp. Inside the loop it writes a field header and the value for each element. This holds for levelConfs (field 12), constrainData (2), rewardInfo (3), reward (11), fogColors (18), sceneLights (22), showNpc (35) and opponentInfo (36). The PBRaidType enum writer compares against Scene, Shop and Battle and calls WriteInt32 with (int)1, (int)2 and (int)3. The reader compares (int)1==num and so on.

The tmp local does more than add clutter. When the loop runs over an interface-typed variable, the compiler has to use IEnumerable.GetEnumerator through interface dispatch. If these fields are List<T>, which I need to confirm but seems likely, that boxes the struct enumerator into a heap allocation on every serialize call for every non-null repeated field. Iterating the field directly lets the compiler bind to the concrete GetEnumerator and avoid that. The (int) casts on integer literals are pure noise, because the literals are already int.

I could keep the local and just retype it to the concrete collection type. That would fix the allocation, but the local would still add nothing, and it would repeat the field's type in a second place that could drift out of sync. Looping over __pb__this.field directly is simpler, and it picks up whatever type the field actually has. I'll keep the surrounding null check exactly as it is. The comment there already states that a null list and an empty list both produce no bytes, and that must stay true. An empty collection simply runs zero iterations.

Behaviour should be unchanged. The order of enumeration is the same. The header and value writes inside each loop are untouched. If anything mutates a list during serialization, a List<T> enumerator throws the same way whether or not it was boxed. If any of these fields turns out to be an array, a direct foreach compiles to an indexed loop, which is equivalent. For the enum, the values 1, 2 and 3 are identical with or without the cast. The fallback to ThrowEnumException for unknown values and the reader's else branches stay as they are.

Nothing outside these loops and the enum literals needs to change. The enclosing blocks keep their header writes. The comments about varint sign extension and token pairing still describe the code correctly. Because each tmp lived in its own block, removing them doesn't clash with any other names. I'll also fix the odd indentation where the tmp lines sat, so the foreach lines up with the block.

A test should check that serialization output is byte-identical to the current output. That means round-tripping PBRaidConf and its sibling messages with each repeated field set to null, to empty, and to several elements, and comparing the bytes against a stored fixture. It should include negative ints in the int lists so the sign-extended varint encoding is covered. For the enum, the test should confirm that Scene, Shop and Battle write 1, 2 and 3, that those values read back correctly, and that an out-of-range value still reaches the enum exception path.